A few locals in this form have names that say nothing about what they hold: kk1 holds the list of units loaded into Textbox_punit, and tt is used twice, once as the zero-padded next code number and once as the integer and fraction halves of a number string being formatted. Anyone reading the code has to trace each one back to find out what it is. Please give these locals names that describe their contents, so the unit loading, code numbering and number formatting read plainly. Behaviour, output and the UI should not change at all.

The form loads the units list by calling Dbconn.quick_search_punit() into a DataTable named kk1 and adds each row's punit_name to Textbox_punit. Further down, the code that suggests the next code takes the numeric tail after Textbox_p_num.Text, adds one, and builds a string tt that it pads with leading zeros up to added_len before adding it to listb. In the number-formatting routine, tt is a string array from str.Split('.'), and the method branches on tt.Length and on tt[1].Length against num_. None of these names says what the value is, and tt being a string in one method and an array in another makes it worse.

The need is readability, not a fault. I give each local a name that states its contents: punit_list for the units table, next_num for the padded number string, and parts for the split halves. I keep to snake_case because the form already uses it for names such as num_name, added_len and form_exit. The sibling form is getting the same treatment, with Dc2, m_32 and p2 becoming dc_excel, right_align and dt_final, so the naming stays consistent across the two.

I could go further and tidy the logic around these names, for example the way num_name holds first the incremented number and then its length in the code generator. I leave that alone on purpose. A pure rename can be checked by reading alone, while any reshaping of the padding or rounding logic would need its own review and tests. Keeping this to renames means every line reads the same way it did before, just under a clearer name.

The renames are local, so the main risk is a collision. Before I commit to parts and next_num, I need to check that no other local or parameter in those methods already uses those names. The formatting method also reassigns str and builds result, so parts must not clash with either. One comment in the rounding branch explains that the split is redone "rather than reusing tt", because rounding can drop the fraction, as in "2.999" rounded half-up to 0 places giving "3". That comment has to say parts, or it will point at a name that no longer exists. I also search the file for any other leftover tt or kk1 in these scopes, and confirm the code still compiles.

Nothing outside the file should depend on these names, since they are method locals. Dbconn.quick_search_punit, Roundup, Mathup and the Regex grouping pattern stay exactly as they are.

Since the behaviour must not move, a test should pin the outputs the comments already describe. The formatter should turn "1234567" with 2 places and commas on into "1,234,567.00" and "1.5" with 2 places into "1.50". Rounding mode 3 should behave as half-up with 4 places. Truncation mode 2 should keep only the first num_ fraction digits, and "2.999" half-up to 0 places with commas should come out as "3". For code suggestion, a prefix with room for 3 digits should yield "AB010" style padding, and an increment that widens the number, like "AB99" to "AB100", should get no padding. The units combo should still list every punit_name that quick_search_punit returns.